When the network log is rotated, the new name is built from the short date. In cultures whose short date uses slashes, such as 12/14/2026, that name turns into a path through folders that do not exist, so rotation breaks. The rotated log should get a plain file name in every locale.

Right now the rotated name `filnamn` is "net_" plus `DateTime.Now.ToShortDateString()`, an underscore, and the short time with ':' replaced by '.', ending in ".log". The colon is already handled, but the date separator is not. In a culture that formats dates like 12/14/2026, the name contains '/', which Windows reads as a folder separator. The rename of "net.log" then targets folders that do not exist and probably fails inside the surrounding try. The smallest fix is to replace '/' with '-' in the date part, the same way ':' is already replaced in the time part. I could switch to a fixed format string instead, but that would change the look of names in cultures that already work. A '\' or other invalid character in some culture's short date is not handled by this and may need a look.

A test should set a culture whose short date uses '/' and check that the rotated file ends up next to "net.log", not under a subfolder. It should also check that names are unchanged in a culture that uses '.' or '-'.